A few places assign a value to a local variable only to return it on the next line, or declare a variable as null and assign it right after. This adds noise for no reason. The task is to tidy these spots so the intent reads directly, with behaviour unchanged.

In the AI card-conversion helper, the code builds a CompareCard from cardSuit and the adjusted number into card1 and then returns card1. The cache lookup in BasicPlayerInfo does the same with a WWW for the cached file path: it stores it in w and returns w. Neither temporary is used anywhere else, so returning the constructed object directly does the same thing and reads better. Object construction happens at the same point and in the same order, and the File.Exists guard and the null fallback stay as they are.

The same pattern turns up in the poker action code. There, action is set to null and then assigned from createCheckAction(-1). Collapsing that into one initialisation is the same kind of cleanup. logStatus still runs before the return, so the order holds. There is nothing new to test. Existing tests of card conversion and cache loading should pass unchanged, which confirms the behaviour stays the same.